When a character-effect component is rebuilt on a renderer that already carries effect replicas, the new replicas are copied from the previous replicas rather than from the stock materials. Each rebuild should copy its look from the original materials so effects stay faithful.

Right now each renderer's sharedMaterials is captured as original. The originals table takes its entry from inheritedOriginals when one exists, and otherwise from a clone of the current array. The replica loop, though, still reads source from original[index]. On a rebuild, that current array is the previous component's "(fx)" replicas. So the restore table is correct, but the copied look comes from a replica of a replica. The name also picks up another " (fx)" suffix on every pass.

The fix is to read the source from the restore entry I just stored. I'll hold it as stock and take stock[index] as the source. The loop still runs over original.Length, and the inherited array could be shorter. So when index is at or past stock.Length I fall back to original[index], which avoids an out-of-range read. A renderer with no inherited entry gets a clone of its current array, so nothing changes for it.

A test should rebuild twice in a row. It should then check that each replica copies its look from the stock material and that its name carries a single " (fx)".